CheckerDouble grades wrongly on machines whose culture uses a comma as the decimal separator. Answers like "2.5" are not read as two and a half. It should read a dot as the decimal point in every locale, so grading does not depend on the host's regional settings.

Right now CheckerDouble calls double.Parse on both the expected test line and each candidate cluster from the answer, and neither call passes a format provider, so both use the current culture. Under something like de-DE the dot is a group separator, not a decimal point. That means "2.5" probably parses as 25, or fails outright, depending on number styles. The 0.01 tolerance comparison then works on the wrong values. The test-line parse sits outside the try blocks, so a failure there halts the program before any grade file is written. Both parses need CultureInfo.InvariantCulture. Fixing only one would leave the two sides read under different rules.

For the test, I'll switch CurrentCulture to de-DE, grade "2.50" against "2.5", and expect 10. I'll restore the original culture in a finally block so other tests aren't affected.